Several controllers no longer build cleanly. Wherever they return a 403 with the insufficient-permissions message, the unqualified `Resources` reference is now ambiguous or resolves to the wrong type. `UrlRouteManager` has the same problem now that more than one type with that name is visible to these files. I want the controllers to compile again with no change in behaviour. A forbidden response should carry the same localized "insufficient permissions" text as today, and route/link building should keep using the RenvoVik services route manager. Until this is fixed the configuration API cannot be shipped.

Today every permission gate in these controllers follows one pattern. `CheckAccess` runs against the device-change-management operation, sometimes with `Create` or `Delete` rule parameters, and on failure returns `new ForbiddenResult(Request, Resources.InsufficientPermissions)`. One helper instead throws `UnauthorizedAccessException` with that same message. The code relies on C# name lookup to find `Resources` and `UrlRouteManager` through the enclosing namespaces and the file's using directives.

The cause is probably that other code now brings a second `Resources` and a second `UrlRouteManager` into scope for these files, through a namespace they import or one nested under `Elderix.DralelioConfig`. Lookup then finds the wrong symbol or stops with an ambiguity error. The intended resource class is almost certainly the project's `Properties.Resources`. The intended route manager is `Elderix.RenvoVik.Services.UrlRouteManager`. I need to check both against the new types before relying on that.

I see three ways to fix it. I could remove or reorder the using directives that bring in the clashing names, but those namespaces are probably needed for other types in the same files. I could rename the new types, but that pushes the churn onto code I don't own here. I could write every reference out in full, but that is noisy. Instead I will qualify `Resources` as `Properties.Resources`, which should resolve by walking up from `Elderix.DralelioConfig.Controllers`, and from `.Controllers.Routing` in the routing controllers. For `UrlRouteManager` I will add a file-level using alias pointing at the RenvoVik type. An alias takes precedence over types imported by plain using directives in the same file, so existing call sites stay untouched.

The edge cases are about completeness. Every occurrence must change, including the `UnauthorizedAccessException` message in the overtime-style helper, not only the `ForbiddenResult` returns. Every affected controller needs the alias, including those in the Routing sub-namespace. A missed file will either fail to build or silently pick up the wrong type. If the other `Resources` happens to have an `InsufficientPermissions` member, it could compile and return the wrong text, so I will search the whole project for bare `Resources.` and bare `UrlRouteManager` uses rather than trusting compiler errors. I am deliberately not touching the order of checks, the rule parameters or the body validation. Behaviour stays exactly as it is.

For verification, a clean build of the controllers project is the first bar. Beyond that, a test should call an endpoint as a user without rights and assert a 403 whose message equals `Properties.Resources.InsufficientPermissions`. For the helper that throws, the test should assert the `UnauthorizedAccessException` message instead. A test that builds a model with links should confirm the URLs still come from the RenvoVik route manager.